The shallow-foundation drawing routine in ModSuperFond still builds its styles and annotations with the drawing library's old enumeration names. These cover style sizing, hatch fill kinds, dimension kind and vertical text alignment. The sibling drawing modules are moving to the library's consolidated names, and this one has to follow so the project builds against the same vocabulary. The foundation drawing must look the same afterwards:

- the terrain and slope gradients
- the concrete and substrate tiles
- the black-bordered coloured labels
- the width and height dimensions
- the placement of the force and moment texts

Today ModSuperFond creates its hatch, dimension, vector and text styles with `Cad.DimensioniStile.Assolute`. Its fills use `CadDatiTinta.TipoRetino.GradLinCen` for the terrain, slope and preload gradients, `Piastrella` for the concrete and substrate tiles, and `Tinta` for plain text, background and border colours. It dimensions the foundation with `Cad.TipoQuota.Lineare`. It aligns its load texts with `G3d.AllinVert.Superiore` and `Inferiore`. The other drawing modules are moving from their own variants (`Modello`, `FisseSheetFinder`, `Grad2Col`, `Sfumato`, `Alto`) to one shared set of names. The old spellings here are probably gone or on their way out, and this file would then no longer compile.

The fix is a name-for-name move, not a rethink of the drawing. Sizing becomes `DimensioniReali`, which is what the other modules now use for every style kind. The two-colour gradient becomes `GradienteLineare`, with `GradLinColore0`, `GradLinColore1` and the 90° angle unchanged. The tile fill becomes `PiastrellaEColore`, still pointing at `calcestruzzo` and `gettoCLS` with the `DisScaPiaFond` scale. Solid fills become `Colore`, keeping LemonChiffon, Lavender, LightYellow and black as they are. `Superiore` maps to `Sopra` and `Inferiore` to `Sotto`, matching the `Sopra` that ModPaliElas adopts. I'll keep the style creation order and the stored indices (`m_sre_ter`, `m_sre_fal`, `m_sre_fon`, `m_sre_sot`, `m_sre_pre`, `m_squ_fon`, `m_squ_pre`, `m_sve_sol`, `m_ste_sol`, `m_ste_ri0`..`m_ste_ri2`) exactly as they are, because the drawing code activates styles by those indices. Sizes still scale by `qMez`.

The dimension kind needs the most thought. `Lineare` becomes `Allineata`, which measures along the segment between the two points rather than along a projection. For the width dimension both points lie on the top edge, so the value should not change. For the substrate heights the code already sets `pi.x = pf.x` (left) or `pf.x = pi.x` (right) before dimensioning, so the segment is vertical and an aligned dimension reports only the thickness. The existing comments state that intent.

The main height dimensions run from a top corner to the bottom corner of the foundation. I need to check that those points share x. If the helper points ever differ in x, the aligned value would be a slanted length. In that case I should force the x as the substrate case does rather than accept a changed number.

The alignment logic itself stays as it is. The moment text goes above when `vn.v < 0` and below otherwise, and left or right from the sign of `vh.u`. The resistance text still picks `Sotto` for negative `vv.u` and `Sopra` for positive, and stays centred at zero. Only the member names change, so a zero force still falls through to the unrotated unit vectors as the comment describes. I'll also search the rest of this partial class for any other use of the old names, since only these methods are in front of me.

For verification, the build is the first check. Beyond it, a test should draw a foundation with an inclined base and a non-zero substrate thickness. It should assert the following:

- each hatch style carries the expected fill kind and colours
- all styles use the same sizing mode
- the two substrate dimensions report the substrate height
- the moment text flips between above and below as the sign of N changes